The challenge visual-data loader has an inline "is this promise still pending?" check: a cast, a null test and a state comparison. The same check is copied in another challenge service. It should read as a single, shared pending check so the duplicated logic stays consistent and readable.

Right now, when the visual data isn't already loaded, the method casts _loadVisualDataPromise to Promise<ChallengeVisualData> and then tests that the result is non-null and its CurState equals PromiseState.Pending. Only then does it hand back the in-flight promise instead of starting a new load. A second challenge service repeats this exact snippet, so I want both to call one helper under PirateKings.Utils, a PromiseUtils.IsPending check, and import that namespace here.

The helper has to keep the null handling. If the field is null, or the cast fails because it holds some other IPromise implementation, the answer must still be "not pending" so a fresh load starts. I'm leaving the cast at the call site so the helper stays typed. A test should cover null, pending, resolved and rejected promises, and it should confirm that a pending load gets reused rather than duplicated.